The step names the actor state machine passes to every state handler are confusing. "Enter" collides with the actors' own Enter state (StateEnter is called with an Enter step), and "Update" reads like the general per-frame update of the game. Anyone reading a boss or enemy handler has to stop and work out which "enter" or "update" is meant. The three steps should be called Constructor, Tick and Destructor everywhere they are used. Every handler must behave exactly as before: one-time setup, per-frame logic and cleanup each still run at the same moments.

Every state handler in this boss takes an FSM.StateStep and branches on it. The enter branch does one-time setup, such as picking an animation, resetting mTimer, clearing the move queue or choosing a target. The update branch does per-frame work: watching HP, stepping through animations and calling GotoNextState. The exit branch does cleanup. The Intro exit turns bullet damage back on. The Transform exit sets the second-form HP before mIsInSecondForm. The blood carpet exit clears the walk speed. The small redirect states (StateDashPlayer, StateTeleportSide, StateFlyMiddle and the rest) only check for a single step and then hand off. The overrides of StateJump, StateFall, StateTurn and StateDead call the base handler first and then act on one or two steps.

The problem is the naming, not the behaviour. "Enter" is also the name of an actor state. Other actors call base.StateEnter inside a case on StateStep.Enter, which reads like a stutter. "Update" is easy to mix up with the engine's frame update. The three steps really mean "state is being set up", "state runs this frame" and "state is being torn down". Constructor, Tick and Destructor say that plainly. The enum itself is probably being renamed together with these handlers. So every use has to follow, or the project stops compiling. This boss is only one of many actors involved, next to the cook, the capybara rider and the acid boss.

I am renaming the enum members rather than adding aliases next to the old names. Aliases would leave both spellings in use, which keeps the confusion this rename is meant to end. A plain rename also lets the compiler find every use I miss. I will not touch the logic inside any branch. The if/else-if chains in StateTurn and StateDead keep their shape. The override handlers still call the base handler before their own check. The Transform destructor keeps its ordering of HP and mIsInSecondForm.

There are a few edge cases. A few handlers end in a "Destructor: default:" fall-through, and those need to keep the same shape so unknown steps still do nothing. Idle in the second form notes that SwitchStance may run its setup branch again. That only depends on the FSM calling the same step again, not on the step's name. One thing still needs a look: whether the numeric values of StateStep are stored or sent anywhere, for example over the network. If the member order stays the same, the values stay the same. Several comments in this file still say "Enter" or "Exit" when describing these phases. They read fine in plain English, but they could be brought in line later.

Beyond this file, every actor and base class that switches on StateStep has to use the new names. That includes the base StateJump, StateFall, StateTurn, StateDead, StateEnter and StateWaitToEnter handlers. The FSM dispatcher that issues the steps must also be checked, since it decides when each one fires. Any remaining reference to the old names will show up as a build error, which makes the sweep easy to check.

A test should pin down that the rename kept the timing. On ChangeState, the new state gets Constructor exactly once, then Tick every frame, and the old state gets Destructor before the new Constructor. For this boss, a focused check that the transform still ends with second-form HP set, and the second-form flag raised after it, would catch any accidental reordering.